The lighting (HE3) room table in the report should show each room's own zone: representation or non-representation. Today the form's zone choice is not kept per room. Picking a zone does not stick to the room being edited, and switching rooms does not show that room's saved zone. So a kitchen marked as a representation zone can come out the same as the living room. The report text should also match the form's own radio captions, with no stray padding around them.

Each room in estruct_locais already has a boolTipoZona flag. The XML export reads that flag to write zona_local, but as hard-coded strings padded with spaces on both sides. Nothing in the form keeps the flag in step with the two zone radios. The room-loading code sets dimensions, activity and the four control-system checkboxes from the stored room, but not the radios. The shared CheckedChanged handler copies the checkboxes back into the current room, but not the zone. So whatever the user picks is never stored, and every room keeps whatever boolTipoZona it started with.

My plan follows the pattern the checkboxes already use. When a room loads, I set quavirix_ZonaRepresentacion and quavirix_ZonaNoRepresentacion from boolTipoZona. I add quavirix_ZonaRepresentacion.CheckedChanged to the existing handler, which then also stores boolTipoZona. One radio is enough, since toggling a pair fires CheckedChanged on both; hooking both would only write the same value twice. The odd "quavirix" prefix is unclear, but those are the controls. For the export, I take the radios' Text instead of literals, so the report wording cannot drift from the form and loses the padding spaces. I still need to check how the accented text reaches the RTF as \'f3. Another thing to look at: during load, the radios change before iLocal_actual is reassigned, so the handler's write may land on the previous room. The checkboxes are set at that same point, so I should confirm how they avoid this.

The test builds two rooms and sets the kitchen to a representation zone through the radio. It then pins each RTF row as a run of adjacent cells. The living room row reads name, "Zona de no representación", then its activity. The kitchen row reads name, then "Zona de representación". This catches both a zone that was never stored and any padding left around the caption.